The message box lays out its caption but never puts any buttons on it, so the user cannot confirm or cancel it. When it is opened with OK and Cancel, both choices should be offered: OK should sit centred when it is the only button, and the two buttons should sit side by side when there are two. Clicking a button should act on that choice. The caption link also uses markup in an older form, so clicking it does not raise Clicked. It should work like the other links.

Right now the layout code adds the caption widgets and then stops, so the dialog has no buttons at all. The caption link, built in the helper that makes a WBMHyperLink, wraps its text in "[d][v=C]({0})[/d][v][/u]". The base CreateButton and the list-cell code now use the "<#0,0,0,text#>" link form closed by "#>". Because the caption's markup does not match that form, a click on it does not raise Clicked. I'll switch the caption to the same "<#0,0,0,{0}#>" form.

For the buttons, I'll call the inherited CreateButton and not build WBMHyperLink objects by hand. That way a subclass that overrides CreateButton to restyle buttons also restyles these. The labels come from ResourceStrings under "MenuOK" and "MenuCancel", and I need to confirm both keys exist. I'm adding the Sollano.Framework.Core using, probably for ResourceStrings or GuiHelper. Both buttons sit at the bottom, at Height minus their own AbsoluteHeight, and both coordinates go through GuiHelper.PixelAligned. OK is centred on ideal_width / 2, or on ideal_width / 4 when msgBoxButton is OKCancel. Cancel is centred on three quarters of ideal_width. Every other MessageBoxButtons value gets only OK, and I should check whether any caller passes something like YesNo. The Clicked events go to the OK and Cancel click handlers, and I need to make sure those handlers exist and close the box with the right result.

A test should check the following. OK alone is centred. With OKCancel, OK is at the quarter point and Cancel at the three-quarter point. No Cancel button appears for other button sets. Each click reaches its handler. The caption's HyperLinkText comes out exactly as "<#0,0,0,text#>".